In the apartment search, the walkthrough test only ever picks up the notebooks in Quarto2 and leaves the diary in Quarto3 behind. The diary path is never exercised, so its saved flag, AptoBiaDiarioValue, is only checked as 0. If finding the diary fails to save, nothing catches it. The walkthrough should enter Quarto3 instead of Quarto2 and let the room timer end the search. The saved player prefs should then show the diary as found and the notebooks as missed, with the rest of the flow unchanged.

The search sequence visits Sala and Varanda, then enters Quarto1, Quarto2 and Quarto4, and waits for the Quarto4 timer. The comment says the diary in Quarto3 is left behind. The asserts on the PLAYERPREFS file expect AptoBiaEnvelopeValue=1, AptoBiaCadernosValue=1 and AptoBiaDiarioValue=0. So only one of the two bedroom items is ever proven to persist as found. The diary side is only checked in its default state. That would pass even if the Quarto3 pickup never wrote its value, and that write is probably what the accompanying changes elsewhere fix or need to confirm.

I swap Quarto2 for Quarto3 in the walk and keep the same 3.5-second wait in each room. I don't add a second full playthrough, because the scenario is long and stateful, and swapping one room keeps the timing identical. Each outcome stays covered once: the diary as found, and the notebooks as missed, now taking the "left behind" role. The comment changes to say the notebooks in Quarto2 are skipped. The expected save lines flip to AptoBiaDiarioValue=1 and AptoBiaCadernosValue=0, and AptoBiaEnvelopeValue=1 stays.

The InOrder check on the sounds stays the same: Sala4, ViniciusVoltaSala, Varanda3, ViniciusVoltaVaranda, Quarto4, ViniciusVoltaQuarto. The later choice sequence and the Karma value of 1 also stay as they are. I need to confirm that entering Quarto3 takes about the same time as Quarto2, so the wait of 175 still lets the Quarto4 timer end the search. I also need to confirm that nothing downstream, such as a cutscene branch, depends on which item was found.